The toolbar's chat room, message centre and arbitration choices do nothing useful. MenuItemSelect only forwards every name to the main form's page switcher. A user picking these items should get the chat room, the message list, or the arbitration window, opened over the main window.

Today MenuItemSelect casts ParentForm to MainForm and hands it every menu name, whatever the name is. That suits page switches such as "switch_home", "switch_business" and "exit". But "chatroom", "message" and "arbitration" are not pages of the main form. They are separate windows. I intercept those three names before the forward, open each one, and return. Every other name falls through to MainForm unchanged.

The chat room is a shared session with its own heartbeat and polling, so I go through ChatRoom.ChatRoomManager.Instance.ShowUI() rather than creating a form myself. MessageListForm and Arbitration are one-off dialogs. I show them modally with ShowDialog(this.ParentForm) inside using blocks so they are disposed on close.

The end-to-end tests should drive MenuItemSelect with these names. They should check that the chat room's and the message list's pages load and behave: lines exchanged, departures noticed, paging. They should also check that the arbitration window opens.